The agricultural function tree that Permisos Usuarios uses is missing two entries: partner management (Socios) under General, and supplier categories under Gastos. As a result, an agricultural user cannot be granted those functions. Both should appear in the tree so administrators can assign them.

This code builds the tvFunciones tree, and each node key becomes a grantable permission. Under General it lists items such as mnuCuentasAG, mnuClasificacionesAG and mnuArticulosAG. Under Gastos it starts with mnuProveedorAG. There is no node for socios and none for supplier categories. The menu dispatch is switching to AG-suffixed keys, including mnuCategoriasProveedorAG, so the tree has to offer the same keys or the permission can never be assigned. I'm adding mnuTomateSocio under General with the caption "Socios". I'm also adding mnuCategoriasProveedorAG at the top of Gastos, just before Proveedores. The socio key doesn't carry the AG suffix, and the reason for that is unclear. I need to confirm the dispatcher and menu item actually use that exact name.

Other keys are also being renamed to AG forms, such as mnuTiposPlanillaAG, mnuChequesLiquidacionAG and the notas CXC keys. I still need to check whether this tree already lists those new names. A test should grant every tree function to the agricultural user, click each sidebar entry, and confirm that Socios and Categorias Proveedor each open a form instead of being unreachable.